The skater runner's test names carry job codes such as B1 to B15 at the front. The header comment names the same range ("jobs (B1 to B15)"). These codes point to a numbering scheme the reader has to know already. Several tests also share a code, like the two B6 and two B7 tests. The racer's tests carry the same kind of R-codes. The names should say only what the runner does, and the header should describe the file without the numbering. That way test names read on their own in runner output and don't go stale if the numbering changes.

Right now every [Fact] in RunnerTests has a name that starts with a code and an underscore, then a readable description. Examples are B1_SplashFadesTheLogoInThenLoadsTheMenu, B8_CoinsMagnetAndMultiplier and B15_TheCleanUpVolumeRemovesWhatEntersIt. The top comment says the file covers "the skater runner's jobs (B1 to B15)". The codes aren't used anywhere inside the file. The test bodies never look at them. They are only labels tied to an outside list of jobs.

That is the problem. A reader who sees "B12_" in a test report learns nothing they couldn't get from the rest of the name. The codes also don't map one-to-one to tests. B6 appears on both ButtonsShowTheControlsAndTheCountdown and TiltTutorialStepsInOrderForTheFirstThreeRuns, and B7 appears on two tests as well. So the prefix isn't even a unique key. If the job list is ever renumbered or split, every name and the header would have to be edited to stay true. The descriptive part of each name is already complete, so the prefix carries only that coupling and no information.

I'll remove the prefix from each method name and keep the rest of the name exactly as it is. I'll also reword the header to "What the skater runner does, and the rules it rests on, played from the example." One alternative the code suggests is to keep the codes but move them into a trait or a comment above each test. That would keep the link to the numbering while getting it out of the name. But it still ties the file to a list that doesn't live here. Nothing in the bodies uses the codes either, so I'd rather drop them completely than move them. Renaming into new numbered forms would bring back the same issue.

Edge cases are about collisions. Once the prefixes go, two methods could end up with the same name. I checked the pairs that shared a code, and their descriptive parts differ, so no overloads or clashes appear. Names like ACrashEndsTheRunAndSavesItsCoinsOnce now start with a single capital "A" word, which is still a valid identifier. The test bodies, setup helpers such as Gameplay and MainMenu, and the assertions don't change. Behaviour under test stays the same.

The racer tests follow the same pattern with R1 to R12 codes and their own header. They need the same treatment so both example files read alike, and that is going in together. Anything outside the source that refers to tests by their old names also needs a look. That includes filters in a test run script, CI configuration, or docs that list B-codes. Those would silently stop matching after the rename. I'll search the project for "B1_" style strings and the old full names before I finish.

There is nothing new to test here. The check is that the suite still discovers and runs the same set of facts, with the same count as before, under the new names. I also want every test in this file to still pass unchanged, since only identifiers and one comment move. If some tooling groups results by the B-prefix, that grouping will be lost, and I'd rather find out now than after the rename.